The NPC item confirmation dialog, the panel that shows an item's name, EXP, rank stars, icon and the parameter change before a companion equips it, no longer builds. The shared item, inventory, data-table, icon-pool and NPC helper types it uses now carry the Goe prefix, and the dialog still names them with the Briteren prefix. It should use the current type names and behave exactly as before: same labels, same star display, same icon reuse, same greying of Equip for the item already worn. The dialog's own class name and its scene wiring should stay as they are.

The dialog fills itself in from several shared types. `UpdateSelectEquipItemParam` reads the "itemdatas" table through the data-table manager and gets the inventory entry for the ID from the user-status manager. It sets the name, current and max EXP, and the "+pow" parameter. It sets rank stars through the generic-function helper and creates or re-initialises the item icon through the icon pool and the item-icon component. It then compares the item against the companion's current weapon, which it gets from the equip-change panel's selected class and `GetNPCWeapon`, to build `DiffParam` and decide whether Equip is greyed. Every one of these types is still written with the Briteren prefix: the serialized `NPCEquipChange` field, the `ItemInfo` field, and the locals in that method.

The cause is a naming move in the shared layer. The neighbouring screens that use the same helpers, the upgrade/equip scene, the sell frame and the user-data class, now refer to `GoeNPCEquipChange`, `GoeUserStatusManager`, `GoeGenericFunction`, `GoeIconPoolManager`, `GoeItemIcon`, `GoeNPCSortClass`, `GoeSceneManager` and similar names. So the shared types probably now live under Goe, and this file is one of the ones left pointing at names that no longer resolve. Screen-level classes in those files keep their Briteren names, for example the scene and its base class, the sell frame, and `BriterenNPCUpgradeFrame` and `BriterenSkillManager2`. The split looks deliberate, and I follow it here.

Given that, the fix is a straight substitution in this file. I change each shared type to its Goe counterpart: the table data, data-table manager, user-status manager, inventory info, generic function, icon pool manager, item icon, NPC sort class, NPC weapon class with its nested `NPCWeaponStr`, and the equip-change panel. I leave `BriterenNPCItemConfirmationDialog` itself alone. Renaming a MonoBehaviour also means renaming its script file so Unity can still match the component to the scenes and prefabs that use it, and nothing here needs that. I could add type aliases or wrapper classes under the old names, but that would keep two names alive for the same thing. The other screens already call the new names directly, so I do the same.

One point needs care. `NPCEquipChange` is a serialized field, and Unity stores its value as an object reference, not a type name. Changing the declared type to `GoeNPCEquipChange` keeps the inspector link as long as the referenced object carries that component. The upgrade/equip scene declares its own `NPCEquipChange` with the same Goe type, which suggests the component in the scene already is one. I still want to open the prefab and confirm the field has not dropped to None.

Logic stays untouched. The method still calls `GetIntFromId` with the same column names. It still calls `GetNPCWeapon(wClass.JobID, wClass.LV)` twice, still creates the icon once and calls `AllErase` and `Init` on later openings, and still sets `EquipWeaponCheck` only when `nowWeaponIDTrans == ID && !TransCheck`. The renamed types need to keep the members the dialog calls, such as `itemExp`, `itemLevel`, `DisableZIcon`, `GetSelectClass` and `GetNPCWeaponInfo`. A successful compile will show that they do. Other files that still use the old shared names also need updating, and a project-wide search for the Briteren prefix on those types should find them.

For testing, the first gate is a clean compile. After that, I open the dialog for a companion with a weapon equipped and check a few things. The name, EXP and max-EXP labels should fill in. Rank stars should light positions 0 through rank. Opening it a second time should reuse the icon instead of adding another. `DiffParam` should show the power difference. The Equip button should be greyed only for the weapon the companion is already wearing. I also open it for a companion with no weapon, so that `nowWeaponID` is 0 and the comparison block is skipped.